When a level background file exists but is not a valid image, the game falls back to the default background, but the file stays open. The game keeps holding it, so it cannot be edited, replaced or deleted while the game runs. The file should always be released, even when loading it fails.

The background loader opens a stream for the level's background file and passes it to Texture2D.FromStream, then closes the stream on the next line. If FromStream throws on a corrupt or non-image file, control jumps to the catch block, which probably sets the default background. Close is then skipped, and the open handle leaks. Wrapping the FromStream call in a using block on backgroundStream fixes this with the least change. It disposes the stream on both the success path and the exception path, and the existing fallback in the catch still works. A finally block would do the same job but reads worse. The test-level branch, which opens the file beside Globals.TestLevelFileName, shares this code, so it gets the fix as well.

For the test, I write a text file, "not an image", at the first level's background path under AppContext.BaseDirectory, then start a new game. The test asserts that Gameplay.LevelBackground is the same object as Textures.DefaultLevelBackground. It then opens the file with FileShare.None, which fails if a handle is still open, and deletes the file so later tests are not affected.